The Workbook physical model in Seldavex.PowerTools still uses Tableau-branded names for its shared root-element interface and its string comparer constants. These names are spread across every partial file of the Workbook class. The codebase should use the project's own Seldavex naming throughout, so the public surface is consistent. Behaviour must not change: name lookups stay exact and case-sensitive.

Every partial declaration of Workbook lists ITableauFileRootElement among its base interfaces. The name lookups all pass TableauConstants.CaseSensitiveStringComparer to ContainsValue or to a HashSet: worksheets by name, dashboards, shared views, datasource dependencies, and story-point sheets. Window creation calls GetTableauValue on WindowClass. I'm renaming these to ISeldavexFileRootElement, SeldavexConstants and GetSeldavexValue. Adding aliases or leaving the old names in place would keep two vocabularies alive. Because Workbook is partial, its base interfaces are the union of every declaration's list, so I have to update all the partial files together, or Workbook will still list the old interface name. In this file the Seldavex.PowerTools.Workbook.Physical.Milestone using directive also goes. It probably has no remaining references here, but I should confirm that before the build.

The renamed interface, constants class and extension method must exist under their new names elsewhere in the project. Any other callers, such as other root element types, will need the same rename. The comparer stays case-sensitive, so lookup semantics don't change. A test should check that FindByName on worksheets and dashboards still matches "Sales" but not "sales". It should also check that Workbook is still assignable to the root-element interface.